The loud-approach vault test spells out the whole explosives sequence inline: planting right and left charges, leaving the blast radius, and detonating. A new Main Entrance escape test has to reach the vault the same way, and copying that sequence would mean two copies to keep in sync. I want the sequence written once, callable from any test that stands at the vault door, with the existing test still checking that detonating from inside the radius does nothing.

Right now this test, once it reaches the vault door, waits for "Plant the ~g~explosives." and walks to two spots. At the first it plants "first", "next" and "final" charges, at the second "first" and "final", waiting for "player: outfit" after each spot. Then it waits for "radius 8" and the blast-radius subtitle. It presses Context inside the radius and asserts that the cut_hs3f_exp_vault effect does not fire, then goes to 2504.97 -225 -70.18, detonates, and waits for "Grab the ~g~loot.". The new five-star escape test needs the same steps but has no reason to check the inside-the-radius press. So I'm moving the sequence onto the Game helper class as a fluent method that returns the game, so it chains with LootAndLeave. I'm putting the negative check behind an optional tryInsideFirst flag that defaults to false. That keeps the existing check without forcing it on every caller and without keeping a separate copy.

In this test I call the helper with tryInsideFirst true. The drawable-82 outfit assertion and the hidden VaultDoor check stay here afterwards, because they are specific to this test. While I'm in the helper class I'm also dropping the leftover write of Lines to /tmp/lines.txt in WaitFor. The test needs to keep proving that a Context press within the radius prints no vault effect, and that detonating from outside does print it.